Incoming calls from trusted users are never picked up automatically. The program already has logic to answer calls from people listed in the trusted-users box, but it never reacts to calls at all. Calls from listed users should be answered while they ring, and no others.

Right now CallHandler exists, but nothing subscribes it to the Skype client. The constructor wires only AttachmentStatus on _cSP, so incoming calls are ignored. The handler itself has a second problem: it checks only Answer_em on the lowercased PartnerHandle. Because CallStatus fires for every status change, it would also call Answer on calls that are already in progress or finished. So I need both fixes together. I hook CallStatus in the constructor next to the attachment handler, and I guard the handler so it acts only when the status is clsRinging. I prefer checking the status argument to querying call.Status, since the event already hands it over.

Tests should ring calls from listed and unlisted callers. Listed callers end up in progress even when the case differs, unlisted ones keep ringing, and clearing the box stops answering. They should also call CallHandler directly with a non-ringing status and confirm nothing is answered.